Several local variables in the map spawning code have short names that say nothing about what they hold: tg for the food generator component, ge for a freshly spawned living entity, and eggpref for an egg sphere instance. They make Spawn and the start-up and bounds code harder to read and review than they should be, and the same cryptic style shows up in a few neighbouring files. I'd like these locals renamed to describe their contents, with no change at all in behaviour, so the spawning flow reads at a glance.

In this file the start-up method and the later method that guards on !Application.isPlaying each fetch the FoodGenerator with GetComponent and copy its StartVector and EndVector into the map's own fields, holding the component in a local called tg. The static Spawn instantiates the given fish's gameObject at pos with a small random rotation and takes the LivingEntity off it into ge. It then sets Scale from the Gameplay StartScale float when StartFromTiny is on, otherwise to MinSize, sets Level to 1 in both branches, optionally instantiates Egg and stores the entity on the EggSphere held in eggpref, and finally sets Home and returns the entity. None of these names hints at what it refers to. eggpref is also misleading, since it is an instance of the Egg prefab and not the prefab itself.

The fix is a pure rename: tg becomes food, ge becomes entity, eggpref becomes egg. I am not extracting the duplicated FoodGenerator lookup into a helper, tidying the long generic JsonMonoSingleton access, or merging the two Level = 1 assignments, although the code invites each of these. Any of them would turn a review that can be checked line by line for identical meaning into one that needs real thought. Keeping this purely cosmetic keeps the risk close to zero. The fields StartVector and EndVector, the public Spawn signature, and its parameter names fish, pos and withEgg stay as they are, so callers are unaffected.

The main edge case is shadowing. entity and egg must not collide with a field or another local in scope. Egg already names the static prefab referenced inside Spawn, and C# is case-sensitive, so the local egg is distinct from it, but I'll reread the line to be sure the Instantiate call still uses the capital Egg. In the if and else branches every use of ge has to become entity, including the MinSize read, so that nothing refers to a name that no longer exists.

The same clean-up goes into the neighbouring files in the same style. iobj and al in the network thing spawner become thing and entity. Loop variables named i become probe, arg and particles, and the float parameters f become delay and value. In the probe file an int loop counter i already sits in OnEnable, so renaming the foreach variable there also removes a confusing double use of the name. There is nothing new to test. The existing play-mode behaviour should stay the same: fish spawn with the right scale, level, home and optional egg. A compile is the main check.